Several end-to-end job tests stop short of what they claim to check. The extra-life test ends once the ad plays and never shows that the granted life lets play continue. The score popup test counts "10" across the whole screen, so the game view behind the popup can satisfy it. Nothing checks that the score reaches the server, or that a later, lower round still shows the earlier best. The Facebook app-event test only covers a player with no fbuid. These tests should pin down the real behaviour so that regressions in these flows surface.

The extra-life test plays a round, misses clips 1 to 3 in a loop, waits for "HAKKIN BİTTİ", taps BallEndDecoration, and then asserts that the AdColony ad ran, that the out-of-lives text is gone, and that the Facebook event mentions "extra". All of that could pass even if the reward did nothing. The stronger check is what happens next: answering clip 4 correctly must bring another clip, not "TEBRİKLER!". The same three-misses setup is needed in more places, including a new rule test for an ad closed without its reward, so I'm moving it into a World helper, OutOfLives, and using it here.

The score popup test waits until world.Screen split on "\"10\"" gives three parts. That means two occurrences anywhere on screen, and the game layer underneath can supply one of them. Checking world.Top instead limits the count to the popup itself, so it truly means the counted score plus the best score. I also want to assert that the log holds "\"score\":10", which shows the round was sent to the server with the value the popup counted up to.

The same test then starts a new round and only checks that "TEBRİKLER!" is gone and for a "0" score. I'll carry it one round further. Three misses with no points, decline the extra life through CloseButton, then wait for a top layer that contains "TEBRİKLER!", "\"0\"" and "\"10\"". That shows the best score survives from the first round and isn't overwritten by a lower one. Waiting on a condition rather than asserting straight away avoids racing the count-up animation.

For app events, the connected case currently checks only that the fbuid is "null". I'll run the same body twice. Once I start with no arguments and expect "null", and once I start with "fbuid", "100001" and expect that value on gameStart. The disconnected World(false) block stays as it is. Whether Start with an fbuid pair actually seeds the player's id still needs a look in World and the app's setup. If it doesn't, the second case fails for the wrong reason.